Levels are not loaded up front at start-up, so nothing can look a level up by name, whether "level<id>", "gold1" or "gold2". The loading screen also has no progress value to display. We want every level file under the TileMap resources folder read once, kept in a shared lookup keyed by name, and a progress figure from 0 to 1 reported as loading goes on. The reading should be spread across frames so the game doesn't freeze. The launcher also needs to own the colour-theme list that recolourable pieces register with.

Right now GameLauncher sets up the UI root, the PoolManager and the CoroutineManager, registers view modules and hooks the video-end callback. It has no store of level data and no loading step. Other code, like the level builder, needs a place to look up parsed TileMapScripTable levels by asset name. changeShader calls GameLauncher._gameLancher.colorList.AddShader and RemoveShader, so the launcher has to hold a ChangeColorList. I'll create it in start-up before the view modules register. That's probably early enough for any shader that initialises after that point, though the order still needs checking.

For loading, I'll add a public static dictionary keyed by TextAsset name. A public GameLoading method starts a coroutine. It calls Resources.LoadAll on CommonDefine.Resources_LevelData, parses one asset per frame with JsonUtility, and after each one fires EventNameList.OnLoading with (i+1)/count as a boxed float. Because each parse yields a frame, a long list of levels won't stall the loading screen. Loading synchronously in Awake would be simpler, but it gives no progress and blocks the frame. Writing by index rather than with Add means a second call overwrites entries instead of throwing. If the folder is empty, the loop never runs and no progress event fires. The loading UI probably has to cope with that, and I still need to check how it decides it is done.

Elsewhere, something has to call GameLoading, and listeners must cast the OnLoading payload to float. A test should check that each JSON asset ends up under its own name, that the last progress value is exactly 1, and that the values climb evenly.